With two configuration windows open, adding a mapping effect in one and then cancelling Edit Module in the other, and again after switching back, can leave a window showing or saving another configuration's data. Each window must keep and save only its own configuration.

Opening an account and starting a new network both give `PanelManager` a fresh `currentPanel`. Its `tempPanel` is probably left holding whatever the last edit in any window put there, so the Edit Module path can carry one configuration's state into another window. I will reset `tempPanel` next to `currentPanel` in both places. I also need a regression test that drives two windows through this exact sequence.

That test sits in a different test class from the one that already has the `EditModule` helper, which is private there. I could copy the helper, but it is better to move it unchanged into the shared base class as protected. Then both classes select the module of a given device type under Panel 1, queue the dialog fill and click `cmiNWEditModule` in the same way. The test compares a summary of each configuration: its name, its point count and its mapped-effect count. It checks that Plant's added state differs from Depot's state beforehand with "Depot" replaced by "Plant", so the test cannot pass trivially. It then checks that Plant's state survives the round trip and is saved to Plant's file, and that Depot's file is saved unchanged.